The RotateAnimation component tracks its stopped state in a field with a misspelled name, "isCancled". The spelling should be corrected so the code reads cleanly and searches for "cancelled" find it, without changing how the rotation starts, stops or updates.

RotateAnimation keeps a private bool that Update checks to return early. StopAnim sets it to true, and StartAnim sets it back to false and resets lastTime from Time.realtimeSinceStartup. The only problem is the name: "isCancled" is a typo for "isCancelled". I'm renaming the field and every use of it inside the class: the declaration, the early-return check in Update, and the assignments in StopAnim and StartAnim. The logic stays exactly the same.

The field is private and has no serialization attribute, so Unity doesn't save it in scenes or prefabs. Renaming it shouldn't lose any saved values, and no other class can reference it directly. Other files are being touched for similar cleanups, but nothing there should depend on this field. A simple check is enough: after StopAnim, Update leaves the rotation alone, and after StartAnim, rotation resumes from a freshly reset lastTime.